Test helpers that open a project, and the login test, only set the AppData folder setting before driving the forms. Every other folder setting stays empty, so tests run under different defaults than a real first start. Tests should use the same folder defaults as the application.

Right now the MyApplication_Startup handler fills every empty folder setting: APPDATA, XMLGRID and the others. It bases them on Windows.Forms.Application.StartupPath. Tests never raise the application Startup event. The helper in Progetto.Nuovo and the EULA login test each set only User_MYDOCUMENT_APPDATA_FOLDER by hand, pointing it at an AppData folder under AppDomain.CurrentDomain.BaseDirectory. The grid-layout and report folders stay empty, so anything that reads them during Crea_Progetto or Apri_Progetto behaves differently than it does at a real first start. Copying every assignment into the tests would drift from the startup code over time.

I'll move the body into a shared Friend method, Cartelle_Predefinite, and have Startup call it. Both tests will then call it too. Inside it I'll use AppDomain.CurrentDomain.BaseDirectory, which also works when no WinForms application is running. It should point at the same folder in the real program, but that is worth checking. The method still only fills empty values, so any setting a user already has stays. A test should confirm that after the call, each folder setting is non-empty and points under AppData.